The layout code that builds the main window's panels uses two single-letter locals, `a` and `b`, for the panel width and the usable inner width. Nearly every control in the monitor, timer and power sections is sized from `b`, and the comment on the monitor-button row refers to it by that name as well. Anyone adjusting the layout has to work out what the letters mean before touching a bound. The request is to give these widths descriptive names so the sizing reads clearly, with no change at all to what appears on screen.

In `BuildUi` the first line computes `a = W - 2 * M` and `b = a - 16`. From how they are used, `a` is the width of a section panel, and `b` is that width minus 8 px of padding on each side. Controls start at x = 8, and the last item in each row is given width `8 + b - x`, so the row ends exactly at the inner edge. Among the uses I see in this method, nothing reads `a` directly. It only serves to derive `b`. `b` is used all over: the full-width "all monitors off" button, the per-monitor toggle widths `cbw`, the slider row widths, the single-monitor note, the quick-preset widths `qw`, `_lblTarget`, the action-button width `aw` and the restart button, `_chkForce`, `_pnlState`, the cancel button's x position inside `_pnlState`, and in the power section the divider, `_btnS0` and `_btnGuard`.

The issue is readability only, and the layout itself works. A one-letter name holds a value that dozens of bounds depend on, and the monitor-row comment, "Example: b = 420 with 3 monitors", carries the same unclear name. I am renaming `a` to `panelW` and `b` to `innerW`. Both keep their values exactly, `W - 2 * M` and `panelW - 16`, and every reference gets the new name. The comment's worked example is updated too, so it keeps matching the code.

I am deliberately not touching the arithmetic. I could add a named constant for the 8 px inset or replace `8 + innerW - x` with some "inner right edge" value. But that changes more expressions, any slip would shift controls by a few pixels, and the point here is a pure rename. The literal 8s and 16 stay as they are. I am also keeping `panelW` as its own local instead of folding it into `innerW`. That keeps the relationship between the two widths visible, and whether the `Section` helper already receives the panel width some other way is something I would still want to check.

There is one subtlety. `_btnCancel` sits inside `_pnlState`, which is itself `innerW` wide, so its x of `innerW - M - 92` is measured against that nested panel and not the section panel. Renaming keeps this intact. I also have to make sure neither new name collides with an existing field or local in scope. The loops already use `w`, `x`, `y2`, `y3`, `y4`, `cbw`, `qw` and `aw`, and `panelW`/`innerW` should be distinct from all of them. A search over the class for those names is worth doing before building.

In the same pass, the brightness flyout's dim text color is renamed from `CDim2` to `CDim`, and its label, slider-row, column and percent code is updated to match. It is the same kind of naming cleanup. Before compiling I want to confirm there is no conflict with another `CDim` that this form could see.

No behavior should change, so the test is layout equivalence. With one monitor, two monitors and three monitors, every control's `Bounds` in the monitor, timer and power sections should be identical to what it was before. That includes the last monitor button and the last quick-preset button ending at x = 8 + innerW, and the cancel button keeping its right offset inside the state panel. A successful build plus a visual check that nothing moved is the main evidence I need.